The WCF restaurant service is hard to read because names are wrong or misspelled. The menu service methods give their `Dalc.dalcMenu` local the name `objdalcLlibreriaBD`, as if it were the database library object. Elsewhere there are typos: "Comada" where "Comanda" is meant, and Client methods named after Treballador. The service should behave exactly as it does now, but every name should say what it really holds, so maintainers stop being misled.

In the menu service, each of Eliminar, Obtindre, ObtindreTots and TotalMenus creates a `Dalc.dalcMenu` and stores it in a local called `objdalcLlibreriaBD`. That name belongs to the low-level `dalcLlibreriaBD` helper that the DALC classes wrap, so a reader could think the service talks to the database layer directly. I'll rename the local to `objdalcMenu` in each of these methods. The calls stay the same, so behavior cannot change. The comanda service has the same pattern, and I'm fixing it in the same pass so the naming is consistent across the services.

The wider cleanup also renames real types and members, not just locals: `dalcLiniesComada` becomes `dalcLiniesComanda`, `addLineaComada` becomes `addLineaComanda`, and `addTreballador`/`delTreballador` on the client list become `addClient`/`delClient`. Those are compile-time references, so every caller has to be updated. I still need to search the rest of the solution, including any clients, for the old names. Desar in the menu service probably uses a similar local and is worth checking. No test should see any difference: the existing service calls should return the same results, and a clean build is the main check.